The shared static state of the FHIR utility class sits behind names that say nothing: the logger, the last error message, the FHIR base address and the application base folder. Anyone reading a REST call, the mimic-mode logging or the message-list lookup has to trace each field back to the static constructor to learn what it holds. That makes review and debugging slow and mistakes likely. I want every one of these fields to carry a name that says what it is, everywhere it is used, with no change in behaviour. That includes the public logger field that callers assign.

ApiFhirUtility is a static partial class spread across several files. Its static constructor sets four fields. A public SalutePersonale logger starts as null. A last-error string starts empty. The FHIR base address comes from GenericUtility.GetCalendarUrl(). The base directory comes from AppDomain.CurrentDomain.BaseDirectory. Every RestClient sets its BaseUrl from the address field. The mimic and live call paths log through the logger with a null-conditional. The error handler copies response.ErrorMessage into the last-error field only when ErrorException is non-null, and GetLastError returns it. ProcessedFolder, TransactionLogFolder and ElencoMessaggiCloud build their paths from the base directory. The field names themselves, such as BTlb5P5Hdy and xHwbMvICfB, are opaque, and why they were named that way is unclear. I will rename them to oSalutePersonale, LastError, FHIRBaseURL and BasePath.

I could turn them into properties or group them in a settings object. That would touch semantics such as initialisation order and public field access for no gain. A straight rename keeps the static constructor, the null-conditional logging and the field types exactly as they are. Helpers with unclear names, such as vlNPDf8RnW and dorbkpyg31, stay as they are for now, because they are not part of this state.

The fields are shared across the partial files, so every reference has to move together. That means the HealthBook.Utility call sites, the ones in HealthBook.Servizi and HealthBook, the folder properties and the message-file lookup. Some of those files probably reach the fields through a partial declaration or a static import, and I still need to check how each one resolves them. oSalutePersonale is public, so any external code that assigns the logger must be updated as well. A build of the whole solution is the real check.

A test should pin down four things. GetLastError returns an empty string before any failure. It returns the ErrorMessage after a failed response. It still holds that earlier message after a later successful response. Clients get the configured base address, and the Processed and Log_TRANSACTION folders land under the application base directory.